The communication-log data class can write log rows and map them from the database, but there is no way to read one entry back by its Guid, list every entry, or remove an entry. Callers that need to inspect or clean up the EntityComunicationLog table have nothing to call. I want lookup by Guid, a full listing, and deletion by Guid to be available, behaving like the other providers in this data layer.

The class already holds a `_currentDb` and has a private `GetValueFromDataRow` that turns a row into an `EntityCommunicationLog`. The earlier methods follow a try/catch pattern that calls `Log.Write(ex)`. What's missing is reading and deleting. So I'm adding `Get(string guid)`, `GetAll()` and `Delete(EntityCommunicationLog)`. Each queries the table by its existing name, `EntityComunicationLog`, with the single "m". That spelling is unusual, but it is what the table is called and I won't rename it here. Both reads reuse the existing row mapper rather than duplicating mapping code.

For failures I'm following the conventions the neighbouring providers use. The reads log and rethrow, as `AssetsGroupsPermissionsProvider.GetGroups` describes for itself, so a broken query isn't mistaken for "no data". Delete logs and returns false, like that provider's `Delete`. Unlike that `Delete`, this one returns true only when `ExecuteCommand` reports more than zero rows affected, so deleting an entry that no longer exists gives false. `Get` returns null when `GetDataRow` finds nothing. `GetAll` returns an empty list when the table is empty or `GetDataTable` gives null. The Guid is passed as a parameter (`@p_guid`), using `Entity.Guid.ToString()` for delete.

Tests should cover five cases. `Get` with an unknown Guid returns null. `Get` with a stored Guid round-trips the mapped fields. `GetAll` returns one item per row and an empty list for an empty table. `Delete` returns true once and then false on a repeat call. A database error surfaces as an exception from the reads but as false from `Delete`.